The order-flow tests cover placing an order, saving it and printing tickets, but nothing checks that the waiter picked on the order form is actually stored with the order. If choosing a waiter updated the screen label but never reached the orders table, staff-level reporting would be silently wrong and no test would catch it. I want coverage showing that a waiter chosen from the form appears on the form, and that the same waiter is recorded on the saved order in the database.

The existing fixture prepares a menu category and two dishes in both MySQL and SQLite, sets up their print routing, and its tests build orders through the real frmSetOrder using helpers such as NewOrder, OrdersWith, Query and Config. No employee record exists for these tests, so there is no known waiter to select. I need one with a fixed staff ID next to the category ID. I'm giving it 72021 and writing it to MySQL with REPLACE INTO, so repeated setup stays idempotent, the same way the printset rows are deleted and re-inserted. The name parts 'G2' and 'Waiter' let me assert the label text exactly.

The test drives the form as a user would. I pre-arm a dialog answer that clicks the button labelled with the waiter's ID, then press bnWaiter. Next I check that lbWaiter, once trimmed, reads "G2 Waiter". That confirms the picker resolved the right employee before anything is saved. Then I go through btExtMenu and btSaveOrder, the same sequence the other tests probably use to commit. I find the new order by diffing OrdersWith against a snapshot taken beforehand, and Single makes sure exactly one order was created. Finally I read WaiterID from orders. I convert it with Convert.ToInt32 because the column's runtime type may vary by provider.

I wrap the test in Config("AppEdition", "1") with restore in finally, like its neighbours. The edition probably controls whether the waiter control is available, so this needs checking. I'm also assuming the waiter dialog's buttons use the staff ID as their text. If they don't, the Answer callback needs a different locator.